The two shared helpers that convert between .NET strings and ANSI byte arrays have unclear, opaque names. Every caller in the Oracle loader, PostgreSQL, InterBase, common data-access and Oracle network code therefore reads as noise, and nobody can tell at a glance which direction a conversion goes. Reviewing the encoding handling, for example where a value is turned into bytes, measured and then handed to Marshal, is harder than it should be. I want both helpers and all their call sites to use descriptive names that state the direction of conversion. Runtime behaviour must stay exactly the same.

In this loader file, the code that writes a column value converts text to an ANSI byte array in several places. It does this for the plain string value, for integers through IntToStr, for floats through FloatToStr, for dates through FormatDateTime or DateToStr, and for variant strings through VarToStr. It does so only on the non-Unicode branch, when ConverToUnicode(LoaderColumn) is false. It takes nSize from the byte length, treats a null Data as zero, and clamps nSize to LoaderColumn.Size in the buffered path. It then converts the bytes back to a string for Marshal.StringToHGlobalAnsi and copies nSize bytes into pBuffer. Both conversions go through helpers on Elrevia.Delphi.Units.System whose names are unclear hex-like tokens. Nothing about them says that one goes from string to bytes and the other from bytes to string.

The problem is readability, not behaviour. The encode-measure-decode-marshal sequence is exactly where a reader needs to know which way each call goes. The byte length drives the copy size, so confusing the two would be an easy mistake during review. I plan to name them StringToAnsi and AnsiToString. These names follow the existing Delphi-style naming in the Variants and SysUtils units, like VarToStr and IntToStr, and they pair up clearly.

I could add wrapper methods with readable names and leave the old ones in place. That would leave two names for the same thing and invite new callers to keep using the opaque ones. I prefer a straight rename of the declarations plus every call site. The helpers are used the same way in the PostgreSQL code, the common parameter code, the InterBase descriptor and attribute code, and the Oracle network helpers, so a full sweep is consistent. The declarations themselves probably live in another file that I also need to change. I still need to search for any reflection-based or string-based reference to the old names before I remove them.

On edge cases: the rename must not touch the surrounding logic. The null checks on sValue.Data and bBuffer.Data stay as they are. So does the clamp against LoaderColumn.Size, and the ConverToUnicode branching stays untouched. In the InterBase code the two helpers are nested as AnsiToString(StringToAnsi(x)), a round trip through the ANSI code page. After the rename that pattern becomes visible for what it is. I will keep its semantics and not "simplify" it here, because it can change characters that the code page cannot represent.

Beyond the declarations and all callers, I should check documentation comments or generated bindings that mention the old identifiers. Any public exposure of the helpers also needs checking, since external code calling them by the old names would break. If they are public, that needs a note for users.

For testing, the main check is that the whole solution compiles with no remaining references to the old names. On behaviour, I would pin down that the loader still produces the same bytes and nSize for a string value, an integer, a float and a formatted date on the non-Unicode path. I would also check that a value longer than LoaderColumn.Size is still truncated to that size. A round-trip test of StringToAnsi followed by AnsiToString on ASCII input returning the original string would confirm the two names are not swapped.